In the extraction rule editor, deleting a rule can leave the detail panel showing stale or wrong data. The grid moves to another row, but the details do not follow it. After a delete, the details should always match the row that is now selected. A new blank rule should appear only when no rows remain.

Today btnDelete_Click calls dataGridEditor.RemoveSelectedEntity(). It calls NewRule() only when no entity is left selected, and otherwise it trusts the grid's SelectionChanged handler to reload the details for whatever row took over. Under Mono that event is not reliably raised when the selection shifts after a removal. The details can then keep showing the deleted rule or an unrelated one. I would rather not hunt down a grid event that fires unreliably. Instead, after a successful removal I ask the grid for the selected ExtractionRule and call LoadDetails on it directly. If there is none, I fall back to NewRule(). If the removal fails, nothing is reloaded, and UpdateButtons still runs in every case.

The test should pin this down with four rules. It selects the second row, pumps events, and clicks btnDelete. It then checks that SelectedIndex is 1 and that cbName shows "Price", the rule that moved into that position.